When collision grid generation fails or gets cancelled, the temporary render texture used for the building pass is never destroyed, so it leaks GPU memory. Separately, off-main-thread generation steps never observe cancellation because they do not receive the real token. Both should clean up and respect cancellation.

Right now the building step reads the render texture into a pixel array with GetPixels32, awaits Task.Run to fill the collision grid from that copy, and only then calls Object.Destroy on the texture. If FillCollisionGrid throws or the token cancels the Task.Run, the await propagates the exception and the destroy is skipped, so the texture lingers. Since the pixel array is a copy, the texture is not needed once the pixels are read. Wrapping the await in try/finally with the destroy in the finally keeps the cleanup on the path that follows the await. Per the existing comment only the grid fill runs off the main thread, so the destroy runs after the await; whether that continuation is back on the main thread still needs a check.

In the generator base class, the thread-pool path calls a parameterless GenerateAsync overload that forwards CancellationToken.None, so cancellation inside a step is never seen. I pass the real token through a lambda and drop that overload. A test should cancel mid-fill and assert the texture is destroyed, and assert that a background step sees the token cancelled.